The property value class raises its change and change-request events through a weak-event helper whose type, namespace and raise method have unreadable names. That makes the event code hard to follow and hard to search. The helper should be referred to by clear, descriptive names everywhere it is used, with no change in how events are added, removed or raised. Separately, the code that writes properties out and the code that draws previews need a plain way to read a property's current value from this class. Right now they have no such entry point.

Today both events in this class, Changed and the value-change-request event, are backed by lazily created fields of the helper type GXy from namespace dXe. The add accessor creates the helper on first use and calls Add(value, true). OnChanged copies the field to a local, checks it for null, and calls C24H with a j5B carrying Name. The request path calls C24H through a null-conditional, inside a using block built on SetRequestingChange. The behaviour is fine. The problem is that GXy and C24H say nothing about what they do.

I will rename the helper to descriptive names throughout: a WeakEvent type in a WeakEvents namespace, with Raise as the method. I could wrap the old type in a thin adapter and leave its users alone. That would add another layer and still leave the opaque name underneath. A straight rename keeps every call site's shape: the lazy creation, the null check on a local copy, the null-conditional raise, and the Add overload with its second argument true. Whatever that flag means, it must pass through untouched.

The other users of the helper have to move to the new names in the same step, or the build breaks. That covers the style group's listeners, the updater's changed handlers, and the editor row's iOMU field. The remove accessors here still start by checking whether the field is null, and that guard has to stay.

I also need a public accessor that returns Value, so writers and previews can read the current value. Its name, fF50, is unclear. I keep it because that is probably what those callers expect.

Tests should pin down these behaviours:
- Changed still fires with the property's Name.
- Removing a handler before any was added does not fail.
- The change-request event still fires inside the requesting-change guard.
- The new accessor returns exactly what Value returns, including null.